Filtering modified documents by responsible person returns nothing, or the wrong documents. The info panel filter passes the chosen responsible as text, and the database search compares it with the responsible entity as text. The two forms do not match. Filtering by responsible should return exactly the documents whose responsible is the selected person.

Today GetModifiedSearchTestFilterResult keeps a document when `responsible` is null or when `x.Responsible?.ToString()` equals it. That compares against the entity's string form, which is probably a type name or a display text, not a stable key. On the calling side, the info panel view model builds the string from `resposiebleDocumentFilterEnumEnumerationMember.Value.ToString()`. Neither end uses an identifier, so the match is fragile or never succeeds. I will make both ends use the ID: the query compares `x.Responsible?.ID.ToString()`, and the view model sends `.ID.ToString()`. I am not matching on names or display values, because those can repeat or change.

A document with no responsible yields null through the `?.` chain. It is excluded whenever a responsible is given and kept when `responsible` is null. I will update the summary comment to say the parameter is the responsible's ID. Other callers that pass `responsible` still need a check for the old value form. A test should confirm that filtering by a user's ID returns only that user's documents and that documents without a responsible are left out.